Saving these generated submission and acknowledgement classes to a file with a chosen encoding does not work. The XML is serialized in the requested encoding, but the file is always written as UTF-8, so the encoding in the XML declaration can disagree with the actual bytes. Files saved as UTF-16 or a legacy code page should come out in that encoding and be read back correctly.

Each of the three classes here has a save method, probably the `SaveToFile` overload that takes a file name and a `System.Text.Encoding`. It calls `Serialize(encoding)`, so the XML string is built for the caller's encoding, and its declaration probably names that encoding. The `StreamWriter` is then created with `System.Text.Encoding.UTF8`, so the bytes on disk are always UTF-8. For any other encoding, a reader that trusts the declaration will misread the file or reject it. The same mismatch exists in many sibling generated classes across the Dradelor44 and DradelorMICustom namespaces, so every copy needs the same fix.

The simplest correct fix is to pass the caller's `encoding` to the writer, so the declaration and the bytes agree. The try block, `WriteLine` and `Close` stay as they are. Behaviour does change for some callers. A null `encoding` now makes the `StreamWriter` constructor throw, and callers that passed a non-UTF-8 encoding but relied on UTF-8 output will get different bytes. Whether a byte order mark is written now depends on the encoding instance the caller passes, not on `Encoding.UTF8`. These callers still need a look. A test should save with `Encoding.Unicode` and a single-byte code page, check that the file's bytes decode under that encoding, and check that loading the file back round-trips.